In fcCardMgr, the card sorting comparers never report two cards as equal. When cards sit at the same x position, their order is inconsistent and can flip between sorts, which is wrong for a sort comparer. Cards at equal x should compare as equal, while ascending and descending order stays as it is for every other pair.

fcCardMgr has four sort lambdas that order cards by transform.position.x, two ascending and two descending. Each one checks a single strict inequality and returns the opposite sign for every other case. So when the x values are equal, compare(x, y) and compare(y, x) give contradictory answers. A comparer must return 0 for equal elements and be antisymmetric. Without that, the list sort can produce arbitrary orders, and some sort implementations can even throw on an inconsistent comparer.

My fix keeps the existing first branch and replaces the fallback with a second strict check: -1 or 1 on the opposite inequality, otherwise 0. Subtracting floats or calling CompareTo would also work, but this keeps each lambda's current shape and direction. Equal x still won't give a stable order, because the underlying sort is probably not stable. It only makes the comparer valid. A test should sort cards with duplicate x values and check that the result is consistently non-decreasing, or non-increasing for the descending sorts, with no exception.